When a role is deleted, its rights stay behind in the RolePower, DirPower and TempletPower tables. If a new role is later created with the same name, it silently inherits the old role's system, directory and template rights. Deleting a role should remove its rights too, so a same-named role starts with none.

Today, once Roles.DeleteRole(roleName, true) succeeds, the handler only drops the cached "Dir_RolePower" entry so it rebuilds without the role. The rows keyed by [Role] in RolePower, DirPower and TempletPower are never touched. Rights are looked up by role name, so a later role with the same name probably picks up those orphaned rows. The fix is to delete the rows from all three tables, inside the same success branch so nothing is removed if the role delete fails. I run one parameterized DELETE per table through Sys.db, with roleName bound via Comm.AddInParameter. Only the fixed table names are concatenated into the SQL.

Removing the rows is not enough, because rights are also held in memory. I refresh the global dataset for those tables with Comm.RefreshGlobalDs and call Power.ClearPowerCache. The existing Dir_RolePower invalidation stays as it is. A test should delete a role that has rights in each table, recreate the same name, and check that Power lookups return no rights for it.